Cell bounds should be able to carry fractional widths, for example when cells are scaled or subdivided. Terrain vertex generation for a cell must then space its 2x2 or high-res 3x3 vertex grid by the cell's exact width. Rounding that width to a whole number would leave seams or misplaced vertices.

Right now the vertex loop casts `cell.bounds.width` to float in four places: twice in the step `num`, which is half the width in high-res mode and the full width otherwise, and once in each of the two loop bounds. That suggests width is an integer today, and the casts are there so the halving stays fractional. The wider change probably makes bounds store width as a float. Once that is true the casts do nothing and only hide the type, so I'm dropping them and using `cell.bounds.width` directly. I have to check that the width really is float everywhere this file reads it. If it were still an int, `cell.bounds.width / 2` would become integer division, and an odd width would give the wrong high-res step.

One edge case needs care. The loops step with `f += num` and stop on `<= cell.bounds.width`. With fractional widths, accumulated float error could push the last step just past the width and drop the far-edge row or column. The index `l` and the index lists assume a full grid of row*3 + column. A test should therefore build high-res and low-res cells with odd and non-integer widths. It should check that exactly 9 or 4 vertices are produced and that the last one sits at the full width on both axes.